The SOAP client proxy class AppServerService is split into several partial files. Each file repeats the class-level attributes, including the web service binding and generated-code markers, and each declares its own block of per-operation completion callback fields. Repeating these non-repeatable attributes across parts breaks or muddles the build. The wanted result is one consistent class definition that compiles cleanly, with the async calls still working.

Today this part of AppServerService carries the GeneratedCode, DebuggerStepThrough, DesignerCategory and WebServiceBinding attributes (Name "AppServer.Binding", Namespace "urn:TELVINIA.AppServer"). The other partial file carries exactly the same set. The compiler merges attributes from every partial declaration, and attributes that allow only a single use then clash. This part also declares the SendOrPostCallback fields for the MCL* and OptimSys_prichozi_hovor operations, and the other part does the same for QIWSTest_ex, Goods*, DistingAttr* and Keywords. I want the attributes and the per-operation callback state defined in one place. Each partial file should hold only method bodies. The alternative is to strip the attributes from all parts but one and leave the fields scattered. That keeps the split uneven and makes it easy to declare a field twice when the proxy is split again.

The async methods in this file probably still refer to fields such as MCLGetConfiguration_exOperationCompleted. I need to check that every one of them is declared exactly once in the remaining part, and not zero times or twice. The same check applies to the attributes: they must survive somewhere, or the SOAP binding metadata is lost. The other part also gains a synchronous QIWSTest_ex. That method must not be defined a second time elsewhere. A test should confirm that the project builds and that reflection finds exactly one WebServiceBinding attribute on the type. It should also confirm that an async call such as MCLGetConfiguration_exAsync still raises its completed event.